The music handler misbehaves in a few ways. It keeps initialising after it has removed itself because the audio source or a music list is missing. Leaving a fight does not pick a normal in-game track. Its stop-and-switch step can also run when no track change is pending. Music should switch cleanly between normal and fight tracks and do nothing when it is misconfigured.

In Start, each guard for a missing audioSource, empty inGameMusic or empty inFightMusic calls Destroy(this), but Destroy only takes effect later. Execution carries on into the instance check and the rest of the setup, so a broken handler can still claim the singleton or touch empty arrays. An early return after each Destroy is the simplest fix; merging the guards into one condition would work too, but separate returns keep the checks readable. When a clip ends and the status falls back to normal, the code sets musikStatus but leaves audioSource.clip alone, so the fight clip plays again. That branch should pick a random entry from inGameMusic, as the fight branch already does with inFightMusic.

In Update, the final else stops the source and settles the status whenever the earlier condition fails. It should only do this when musikStatus is toNormal or toFight. Any other status there would otherwise stop playback for no reason. A test should cover several cases: a handler with an empty list never registers as instance; ending a fight switches to a normal clip; and a steady normal or fight state never calls Stop. The related key-binding parsing changes are separate hardening.